The game tests never check the path where a server pushes a skill result and the damage number appears over the target. A regression there, such as no number drawn, the wrong digits, or the wrong font, would go unnoticed. I want a test that pushes a common-damage result through a real connection and confirms the target's floating battle word shows each digit of the damage. Separately, the test monster's model has no Animator, so anything that plays clips on a monster model, such as cutscene animation tracks, cannot be tested against it.

The entity tests' setup writes the Poring monster prefab as a bare "Poring" with no components, so monster 7's model has nothing to animate. The cutscene suite will reuse these entity tables to bind an animation track to monster 7, and that binding needs an Animator on the model. The cleanest fix is to declare the component in the prefab data as "Poring : Animator", the same way other tests now describe their objects in data instead of adding components by hand afterwards. Every test that spawns a monster gets the Animator, so I should check that the existing monster tests still pass with it.

For the damage path, I use the existing Player and Monster(1011, 7) helpers and build a TALNEVEX.SkillResultSyncInfo. Its firer is the player, its target is the monster, and its DamageResult is DAMAGE_TYPE_COMMON with a result of 123. Rather than calling the handler directly, I go through GameServer.Server. I connect MNetClient, wait until the server sees the client, and push the serialized message under id 1195619771u, so the decode and dispatch steps are covered too. The output to watch is the MeshFilter on the "JumpWord" child of TransHUD.

Timing is the tricky part. The word queue ticks about every 0.33 s and a word lasts 1 s, so I set Time.captureFramerate to 10 to make frame time deterministic. I then step frames with short sleeps, up to 500 tries, and stop as soon as the mesh has vertices, which keeps the word from expiring before I read it. The connection must be closed, and captureFramerate must go back to 0 afterwards so later tests are not affected. The assertion pins exactly 12 vertices, one quad for each of the three digits. That catches a missing word or extra glyphs.